In the OpenLNS device-discovery code, several local variables and a parameter have misleading or misspelled names. The results of `DiscoveredUninstalledList()` and `DiscoveredInstalledList()` are an `LcaSubsystem`, but they are stored in a variable named as if it were a list of Neuron IDs. The `ReaddDevices` parameter that really holds Neuron IDs is misspelled `neurondList`. This makes the code harder to read and review. The names should match what each value holds, and behaviour must stay exactly the same.

The two discovery methods call `Network.DiscoveredUninstalledList()` and `Network.DiscoveredInstalledList()`. Each stores the returned `LcaSubsystem` in a local called `neuronIdList`. Each returns an empty `List<OpenLnsDevice>` when that value is null, and otherwise builds devices from its `AppDevices`. The uninstalled variant also sets `Uninstalled = true` on every item. The name `neuronIdList` suggests a collection of IDs, but the value is a subsystem object. Meanwhile `ReaddDevices` takes a `List<string>` that really is a list of Neuron IDs, yet it is named `neurondList`, which looks like a typo. A reader could easily mix up the two meanings.

I will rename the subsystem locals to `subsystem` in both methods, along with their null checks and `.AppDevices` uses. I will rename the `ReaddDevices` parameter to `neuronIdList` and change the `foreach` that loops over it. I am keeping `neuronId` as the loop variable, since it already describes each string correctly. Giving the correct name `neuronIdList` to the parameter that truly holds IDs is clearer than choosing a new name. Because the old locals were in other methods, the name never collided with them. All of these names are local, so callers that pass arguments by position are unaffected. Callers that use a named argument `neurondList:` would break, and I still need to search the project for that.

The control flow, null checks and the `Uninstalled` flag stay the same, so behaviour does not change. No new test logic is needed. Existing tests, if any, should still show that null discovery results give an empty list, that uninstalled devices are flagged, and that `ReaddDevices` iterates every given Neuron ID.